In the support-removal method, the result of removing the support from `m_Supports` is stored in a local named `c`. It is used later to decide whether the written status is invalidated. The name is opaque, so readers can't tell what the flag means. Rename it to say what it records, and keep the behaviour the same.

The removal method calls RemoveRenderEffects, then stores the boolean from m_Supports.Remove(s) in `c`. It disposes the support and restarts IDs when the list becomes empty. It then raises RaiseAddedOrRemovedSupportEvent unconditionally and calls NestingInvalidateWrittenStatus only if `c` is true. Last, it clears CNC collision markers. The comment already explains why the value is kept, but a one-letter name forces the reader to trace back several lines to learn what the condition tests. Naming it `modified` makes the later `if` read on its own as "if the list actually changed."

This is a pure rename of a local, so nothing outside the method has to change. The order of calls, the unconditional event, and the passing of the disposed support to handlers all stay as they are. No new test is needed. If one exists, it should still show two things: removing a support that is absent leaves the written status untouched, and removing the last present support invalidates it with the empty flag true.